Two problems show up in component startup. First, calling AsyncStart on a component that is already starting, running, disabled or shut down still forces it back into the Starting state. Second, the startup wait helper leaves its background polling loop running forever after a timeout whenever the component never reaches Running or Shutdown. The status of an active component should not be disturbed, and a wait that times out should stop polling.

Right now AsyncStart calls Starting() on any IAsyncComponent before queuing the start task, whatever state the component is in. A component that is already Running, Starting, Disabled or Shutdown gets pushed back to Starting on the caller's thread. I want Starting() called only from Created or Stopped, because those are the only states where a fresh start makes sense. The rest of the call stays as it is. In particular, exceptions from Start are still captured in the returned task and not thrown to the caller.

In the nested waiter, Wait starts StatusChangedProc through Task.Factory.StartNew and waits on it for StartupTimeout. That loop exits only on Running or Shutdown. When the component stays Stopped, Disabled or stuck in Starting, Wait returns false but the task keeps sleeping WaitInternal forever, and each timed-out wait leaks one such task. Cancelling with a CancellationToken would work, but a volatile _finished flag is simpler for a one-shot waiter. Wait sets it after the timed wait, and the loop checks it on every pass, so the loop ends within about one WaitInternal interval. The return value still reflects whether the task finished in time.

Tests should pin down three things. A timed-out wait on a component stuck in Stopped should leave no task still running. AsyncStart on a Running component should not change its status. AsyncStart on a Created or Stopped component should still move it to Starting before returning.